The windows that add and edit field-test data (borehole layers, CPT, DCP, CPT bearing capacity) keep the ID they receive in a public field called `id1`. The name says nothing about what it holds, and one doc comment calls it a borehole ID. It is actually the ID used to filter `savedsoils` and the test tables and to stamp new or edited rows. Anyone reading or extending these windows has to trace the constructor to learn this. I want the field named for what it is, in every one of these windows, with no change in behaviour.

In `Addbhlayer` the constructor copies its `id` argument into the public field `id1`. That value is then used in four places: the combo query that filters `savedsoils` by the "ID" column while skipping deleted rows, the thickness lookup over `Dset.BHLayers` matching ID, Name and Type, the rebuilt `soilform` table that `SelectedIndex` indexes into, and the "ID" written onto the new layer row. The sibling windows follow the same pattern. `Editbhlayer` filters soils and writes the ID back. `Editcpt` and `Adddcp` recompute the test depth from `CPTTable` and `DCPTable`. `CPTBearingCap` seeds `SelectedInsituTest`, deletes old `CPTBearing` rows and adds new ones. In all of them `id1` means the same thing: the project ID that scopes the rows.

The problem is only naming, but it is misleading. `Editbhlayer`'s summary describes `id1` as "the borehole ID". A reader could then assume a different filtering scope than the one the code applies. I am renaming the field to `projectId` rather than only adding a comment. Comments drift, and the field is read in many lambdas where a self-describing name helps at each use. I am keeping the constructor parameter `id` as it is, so callers passing it positionally are unaffected. I am also correcting the `Editbhlayer` summary to say project ID. Its inline comment still reads "this borehole", which probably deserves the same wording fix.

The field is public, so the rename is a breaking change for anything outside these classes that reads or sets `id1` on one of these windows. I need to search the whole solution, including XAML bindings and the windows not touched here, for any remaining `id1` on these types. I need to update every reference in the same change so the build stays green. The filtering logic itself must stay character-for-character equivalent: the `RowState != Deleted` guards, the non-short-circuit `&` in the LINQ predicates, and the `Max` and `CopyToDataTable` calls that throw on empty input all stay as they are.

A test should pin down behaviour, not the name. The soil combo in `Addbhlayer` should list only non-deleted `savedsoils` rows whose ID equals the one passed in. A newly added layer should carry that same ID. `CPTBearingCap` should still write and clear `CPTBearing` rows only for the given ID, type and test name. Beyond that, the project simply needs to compile.